Two validation rules flag the wrong elements. The design-constraint rule ("satisfied by an invalid element") fails every requirement that is not satisfied by something, including one reached only by a Trace or whose satisfiers cannot be found. It should fail only when a Satisfy source really is not a valid design element, such as a Class instead of a Block. The "no Optional, lower multiplicity" rule fails only on a negative lower bound, but the real mistake is a lower bound of zero on a property without the Optional stereotype. Both rules need fixing and covering with tests.

The design-constraint rule gathers the Satisfy relations that target the element, walks their sources, and checks them against the Block and PartProperty schema ids. Its result flag starts false, so any element with no resolvable Satisfy source fails by default. That includes a requirement that is targeted only by a Trace, or by nothing. Only the Satisfy relations are supposed to be judged, so the default punishes elements the rule has nothing to say about. The sibling rule further down, which checks satisfiers against Operation, Action, State and Behavior, already starts true. Its comment even points out that it differs from the design-constraint rule.

The fix for the design-constraint rule is to start the flag at true. An element with no Satisfy sources, or whose sources cannot be found, then passes, and the loop probably only sets the flag to false when a source is not a Block or a part property. I want to keep the loop and the schema lookups as they are. Adding a special early return for "no Satisfy relations" would duplicate what the starting value already expresses. I also have to update the comments in both places. The design-constraint comment should say "passes" instead of "fails", and the functional rule's "unlike the design-constraint rule" remark is no longer true, so it goes.

For the lower-multiplicity rule, the check tests `lower < 0`. A negative lower bound is not the modelling problem this rule is named for. The problem is a property that can be left out (lower bound zero) without carrying the Optional stereotype. So the last clause becomes `lower != 0`. The other clauses stay. An Optional-stereotyped property still passes, and so does a missing `lower` or a value that `int.TryParse` rejects. Negative values now pass this rule, which is fine, since catching them is not this rule's job.

The test setup needs more schema. Right now it only registers Element, Package, Requirement and Class. So I let `Setup` take extra kind names through a params array, each registered with the id "s-" plus the name, and I note that in its doc comment. That lets the design-constraint test add Satisfy, Trace and Block. I also add a `lower` property next to `startDate` and `endDate` on the Class schema, so a Class data item can carry a lower value. Because the new kinds are appended after the four fixed ones, `SchemaDatas[3]` still refers to Class.

For the design-constraint test, I create a Class source "src" with a Trace to "traced" and a Satisfy to "satisfied", both Requirements. Only "satisfied" should fail, since its satisfier is not a Block, and "traced" should pass. That pins down the new default and also shows the Satisfy check still fires. For the multiplicity test, I add two Class items carrying `lower` values of "0" and "1". Exactly "zero" should fail and "one" should pass. That fixes both sides of the changed comparison.